After the editor is rebuilt and a saved level is reopened, adding another sub-level and saving should keep the existing sub-levels and add the new one. Today the test only checks that a reload followed by saving keeps sub-levels 1 and 2. It does not cover this round trip, so a regression that drops or fails to persist a sub-level added after reload would go unnoticed.

Right now the test saves level 5 with sub-levels 1 and 2, rebuilds the editor with Scene.BuildEditor, runs a frame, and calls UI.mainLevelView.SaveList. It then asserts the keys are still 1 and 2. That proves reloading doesn't lose data. It says nothing about whether the rebuilt editor's state can still be edited and saved. That is the path users hit: open a level they made earlier and keep working on it. If the reloaded main level view doesn't hook its sub-level view back up correctly, a new sub-level could be lost.

I'm extending the same test rather than writing a new one, because the setup is already there. After the rebuild I call LoadSubLevelView on mainLevelView and take the fresh UI.subLevelView. I set levelNoInputField to 3, and set cannonRotationSpeed, circleRotationSpeed and subLevelTime to 5 so the inputs are filled in. Then I call SaveSubLevel, followed by SaveList. The assertion becomes that the keys are exactly 1, 2 and 3, which checks both that the old entries survive and that the new one is stored. NoErrors stays at the end to catch any logged errors.